Several classes in Locations.Logics are hard to read because their local variables have meaningless names like num, flag and itemLevelCount2. This affects the unit collections, food consumption, researchers and the training pool. A reader has to trace every use to work out whether a variable is a hash key, a running total or a "should remove" marker. Rename these locals so each name says what the value holds, with no change in behaviour.

In this dictionary-backed unit collection, RemoveUnits builds a key from id and level with Int2HashCode.GetHashCode and stores it in num. It then scans the whole dictionary for that key, lowers the count, and sets flag when the count reaches zero or below. After the loop it removes the entry, because the dictionary cannot change during enumeration. GetUnitCountByIdAndLevel and TotalUnitCount also use num, once for a single looked-up count and once for a sum. I'll rename these to hashCode, removeEntry, count and total.

I'm deliberately not replacing the full scan with a TryGetValue lookup, even though the key is exact and the scan seems to exist only to find one entry. That would change how the method runs, and this pass is about naming only. It also keeps the edge case exactly as it is: a count that goes to zero or negative still drops the entry after enumeration, and _onChange still fires every time. The same sort of renames go into the list-based collection (existing, entryToRemove, count, total), the food-consumption total, the free-researcher counter and the training pool's slot counter. Because nothing changes in behaviour, the existing tests for adding, removing and totalling units should pass without modification. A test worth having asserts that removing down to zero removes the key and leaves TotalUnitCount consistent.